The calls that build API commands for the radio modules wrap nearly every argument in a (byte) cast, even literals like 0, 4 and 15 that need none. The test loop, the I/O configuration screen and the hex-string-to-byte helper are all cluttered this way, and the casts are applied unevenly: some calls cast a value and others pass the same kind of literal bare. I want these redundant casts cleaned out so the command calls read plainly and consistently. The bytes sent to the modules must stay exactly the same.

In the test loop, each call to mainForm.BuildAPICommand casts the address and the byte count to byte, and all but one also cast the parameter value, as in (byte)0, (byte)4, "DB", (byte)0. The toggle-outputs "on" call already passes 255 with no cast. The "off" call casts its 0. In the helper that turns a hex string into a byte array, the result of Convert.ToByte(..., 16) is cast to byte again. The other form does the same thing: it writes (byte)0x00 for the D0–D4 and IS queries, and byte value = (byte)0x04 or (byte)0x05 for the output toggles.

None of these casts does anything. C# converts an integer constant to byte implicitly when its value is in range, and every literal here lies between 0 and 255. Convert.ToByte already returns a byte, so the outer cast in the helper is a no-op. The casts only add noise, and because they are applied unevenly a reader may think the 255 behaves differently from the 0, when it does not.

I will drop the casts rather than add a cast to the 255, because making the calls consistent in the other direction would add more noise. I am not adding int overloads of BuildAPICommand either. That would widen the API, and callers could then pass values that do not fit in a byte. Leaving the parameter types as they are means the compiler still checks the range of every literal.

The one argument that is not a literal is `address` in the remote calls. Removing (byte)address only compiles if `address` is already a byte, and it probably is, since it is passed where a byte is expected. I still need to check its declaration. If it is an int, the cast is doing a real narrowing, and it has to stay or the variable's type has to change. The literals need no such check: 0, 4, 15, 16 and 255 all fit in a byte, and 0x04 and 0x05 assigned to a byte local are fine. The `value`, `addr` and `byteCount` locals in the other form are already byte, so those calls are unaffected.

Behaviour should not change, so a test should confirm that the command bytes are identical. For the RSSI query to address 0 with count 4 and "DB", and for the IO toggle with 255 and with 0, the bytes BuildAPICommand returns should match a known sequence. For the hex helper, a string with an odd number of digits should still make its trailing digit a byte of its own, as the helper's comment describes. A clean build is most of the check here, because an out-of-range constant or a narrowing conversion would fail to compile.